A port placed on a manifold envelope from the palette carries its item number, design values, type, size and description, but not the cavity that goes with the chosen size. The export to MDTools completes each envelope port from its cavity, so these ports cannot be exported without being fixed by hand. A placed port should also carry its cavity, for example SAE-6 for an SAE 6 port.

The palette test InsertPortPutsThePortOnTheEnvelopeEdgeWithItsData picks item P1 and types pressure 300 and flow 12. It chooses type SAE, which ends up at size SAE 6, and drops the library's circle port beside the envelope's top edge. It then reads the port's ModelData and checks PortType, PortSize and Description. Nothing checks the cavity. The reworked MDTools export test now gives the envelope ports the cavity SAE-6 and expects the exported file to hold each port's cavity completed from the inch library. So a port placed from the palette also has to have a cavity, or it cannot feed that export. The insert code probably never writes CavityName into ModelData today. I still need to check where the palette builds that record and have it store the chosen size's cavity there.

I'm adding CavityName to the same array assert instead of writing a separate one. That way a failure shows all four values side by side, and a wrong size shows up next to a wrong cavity. The case that matters is that the cavity follows the size actually picked. SAE 6 is the smallest size that carries 12 at 300, so the cavity must be SAE-6 and not the cavity of the first offered size or a default. The doc comment needs to say that the cavity is carried too.